Executing a delivery notice into a store bill through the PSEND API (EditJS with gentype 1) is not checked today. The executed quantities have to be added onto the matching order lines, in PHJRDMX or PTSQDMX depending on bill type. Without that, order progress is wrong and nothing catches it.

The test already builds a notice for the store order, for both bill types (bt 0 and the other). It checks the notice's SL, JE and JE_2 (the store's debt), then deletes the order with PHJRDApi/EditDelete. Nothing checks that executing the notice into a store bill writes back to the order. The detail table depends on the bill type: PHJRDMX when bt is 0, PTSQDMX otherwise. I'll post to api/PSENDApi/EditJS with billtype, the notice's djbh, khdm MD1, ckdm CK1, gentype 1, username admin and spArr SP1 and SP2. I expect flag "success". Then SL_1 on the order lines, read in MXBH order, should be 10 and 2, the notice's quantities for SP1 and SP2.

This goes before the delete so the order rows still exist. Ordering by MXBH makes the line comparison deterministic. If EditJS overwrote SL_1 instead of adding to it, the values here would be the same, because the lines start without any executed quantity. The test pins the write-back, not true accumulation.